Several files in the JSON.GTA.Ali.BLL namespace carry stale using directives for namespaces they no longer reference, such as LogisticsNew, Chamael, Validation and Collect.Model. This clutters the files and ties the project to assemblies it may not need. They should import only what they use.

This file opens with a long block of using directives, and a number of them look unused: JSON.GTA.Ali.Entity.Export, JSON.GTA.Constants, JSON.GTA.Entity.Chamael, JSON.GTA.Utilities.Validation, JSON.GTA.Utilities.Data, the two WarehouseEntity namespaces, JSON.Trackers.Libraries, LogisticsNew.BLL and LogisticsNew.Model, JSON.Libraries.LogicHelper and JSON.GTA.Collect.Model. They were probably left behind as code moved. I am removing them here and doing the same in the other partial BLL files, which have similar stale imports. I am doing this by hand for each file rather than with a blanket IDE cleanup, because I want to check every namespace I drop.

There is one risk. An extension method or an unqualified type name can rely on a using directive that looks unused, and removing it breaks resolution. So I keep every directive the file still needs, for example Willv.Logistics.Sdk.Enums and JSON.GTA.Ali.DAL. The real test is a clean build of the whole project with no new errors. Behaviour should not change. If the build then lets some project references be dropped, that is a follow-up to check separately.